The training trend view no longer builds against the current user API: the average-speed conversion for the "Average" and "PowerPulse" trends still uses an older form of getSpeed. Both trends should keep showing each training's average speed in the user's own unit.

For the "Average" and "PowerPulse" cases, the trend loop builds an AverageTrendData from each training's statistics and converts Speed_Avg through ControlsModel.Instance.CurrentUser.getSpeed with one argument. Other controls are moving to changed shared signatures in the same pass, such as ShowWaiting now taking a text and ZoneConfig becoming a list. So getSpeed probably now expects more arguments, and the one-argument call breaks the build. The two cases build identical data, so both need the same fix.

I'll pass the extra arguments explicitly as true and 0 instead of adding a one-argument overload back on the user type. An overload would hide which conversion the trend uses. My reading is that true asks for conversion to the user's unit and 0 sets the rounding, but I still need to confirm that in getSpeed. Other one-argument getSpeed callers probably need the same update and still need a look. A test should check that a known Speed_Avg shows up in the trend point as the user-unit value the other speed displays give.